The monthly closing check for book types 21, 22 and 25 reads PARAM_STORNOTILT_HOyyyy_m as an "open" switch. Any month without that parameter therefore rejects every line. The flag should mean "closed": true blocks bookings, and false or missing leaves the month open for entry.

For book types 21, 22 and 25, EgySorCheck builds the key PARAM_STORNOTILT_HO plus the year, an underscore and the unpadded month of s05, falling back to today when s05 is null. It looks the key up with FindBooleanParam, default false, and fails the line when the result is not true. A period with no monthly parameters is therefore closed in every month. That is backwards for a "storno tilt" (prohibition) flag. The fix is to drop the negation, so only an explicit true closes the month. Keeping the false default means a missing parameter leaves the month open.

The parameter list that describes each month's switch has to say the same thing: True means lezárva, False or empty means nyitva, könyvelhető. Any other place that reads the flag probably needs a look too. A test should cover three cases: a month set to true fails with the closed-month message, a month set to false passes, and a month with no parameter passes.